Two inputs convert wrongly. A 0xFF or 0x81 prefix followed by a key code that is a reserved character, such as 37 or 40, does not yield the expected key. A 0x8D key-code run that reaches the end of the data without a closing 0x8D also fails instead of converting. Both cases should produce the right key output, for example "{F14}+{F5}" and "a{ENTER}{TAB}".

Earlier in the conversion, reserved characters are wrapped as "{c}". So when a 0x81 or 0xFF prefix is followed by a key code like 37 or 40, the byte after the prefix is '{', not the key code. The ISCP_0x81 and 0xFF cases switch on that '{' and never see the real code. I will handle it at the point where b3 or b6 is read. If that byte is '{', I take the byte after it as the key code and advance i past the wrapper, so the braces are consumed together with the code. This seems cleaner than undoing the wrapping for prefixed bytes. The wrapper probably always takes three bytes, but that is worth checking.

The 0x8D loop has a separate problem. After each key code it reads InputBytes[i + 1] with no bounds check, so a run with no closing 0x8D indexes past the end. When no byte is left, I will treat the end of the data as the closing 0x8D, and I will update the comment to match. Tests should cover the prefixed reserved codes (0xFF 37, 0x81 40) and a trailing unterminated 0x8D run after literal text.